The sign-in code that identifies a user and sets the auth cookie calls ToString on email values that are already strings. This redundant conversion clutters the code. It should be cleaned up, in line with the wider tidy-up of needless conversions, without changing how a found user is signed in.

When the identify result has exactly one index, both matching branches read the user's email from a data row with Field<String>("Email"). They then call ToString on it, once for SetAuthCookie and once for userName, before setting userIsIdentified. Field<String> already returns a string, so the extra call adds nothing for a normal value. The one real difference is a null email. Field<String> probably gives null for a DBNull column, and ToString on that throws. Without the call, null would reach SetAuthCookie and userName instead. I still need to check how SetAuthCookie handles a null name.

I will drop the ToString calls in both branches and keep everything else the same. I could read the email into a local once per branch to avoid the double lookup, but I'll leave that alone to keep this pass narrow. A test should check that a single identify match in either branch sets userName to the row's Email, passes that value to SetAuthCookie with rememberMe, and sets userIsIdentified.